The job tests for the intruders need tidying. The camera position, the two placeholder colours and the house map are public members of the test class, although only these tests use them, so they look like part of a shared API. The helper that checks each intruder's frame takes an argument it never reads. The night 3 comments also leave out how long an intruder waits at the door, and they never say what happens when one is sent back onto the other's room. The tests should read accurately and expose nothing they don't have to.

In JobTests the fields Camera, Static, Room and Map are all public. The comment calls Camera and the colours the middle of the camera feed and the placeholder colours drawn there, and Map is the house map of which rooms one step can reach. They are fixtures for this class and nothing more. Leaving them public suggests other test classes rely on them. I want them private, the default in C#, so I'll drop the modifier instead of writing "private". They stay const and static readonly as they are. Before I do, I need to check that nothing else in the test project reads JobTests.Camera or JobTests.Map. Since I'm changing no other file, I expect nothing does, and the build will tell me if I'm wrong.

In the night 3 loop, the local function Step takes the tuple of the previous frame, the current room, decide and kill, then an int named other, then otherBounced. The two calls pass g.ej_room and g.chris_room as other. The body never reads that parameter. What actually links the two intruders is otherBounced: Chris's result goes into EJ's check. So other is dead weight, and it makes a reader hunt for a room comparison that isn't there. I'll remove it from the signature and from both calls. Keeping it and inventing a use for it would change what the test checks, and that isn't the goal.

The comments need the same care. The night 3 comment says only that both intruders move every 501 frames. It doesn't say that they are tuned alike, or that 400 is the figure at the door. Step's comment says it reports whether an intruder was sent back from the door. It doesn't explain why the other intruder's bounce matters: one sent back onto the other's room steps the other on, off the map. I'll write both facts into the comments so the otherBounced handling makes sense without tracing the loop.

The behaviour of the test stays the same. It still asserts that the two rooms always differ, that at least four moves happen and that at least one bounce happens. The evaluation order of the two Step calls doesn't change, and chrisBounced still feeds EJ's check. A clean build and an unchanged pass for this test are enough to confirm the cleanup.